The team-battle deck list item uses member names that no longer match the classes it reads. These are the selected slot's deck data, its my-deck flag and its deck index on TeamSlPlInfo, the selected event id on TeamBtMgr, and the view-mode setter on CardIcon20_00. Other callers have already moved to the current names. The list item should use those same names so the project builds again, with the highlight, warning and icon behaviour unchanged.

Right now the list item decides whether a row is highlighted by reading the selected TeamSlPlInfo. It needs non-null deck data, a matching my-deck flag, and a stored index equal to m_index. It gets the event id for isWarningDeckForDeckLimitInfo from TeamBtMgr, and it sets the card icon's mode to None before loading. All of these use the old accessor names: partner_data, mydeck, m_roll, selectEventId and mode. Other files are being moved to info, is_my_deck, info_idx, mbossIdSelect and viewMode. TeamSlPlMember already reads the slot fields and the event id under those names, and several other users of CardIcon20_00 set viewMode. This file has to follow them.

This is a rename, so I keep each condition exactly as it is. The null check moves to info. The deck-kind comparison moves to is_my_deck. SetBG compares info_idx to m_index. The warning still passes the same event id, arthur type and idx. The icon still gets ViewMode.None before the -1 card-id check. A test should confirm that a row highlights only for a slot from the same kind of list whose index matches. It should also confirm that empty slots leave the row unhighlighted and that the deck-limit warnings stay as they were. The explanatory comment above SetBG still names m_roll, and it should probably say info_idx now.